The query detail report page misbehaves whenever its inputs contain unusual characters. Report titles, error messages, the echoed SQL, download links and drill-down links are written into the page raw, so values containing characters such as <, & or quotes break the markup. A supplied file name may carry directory parts. A missing saved report does not stop processing. The "post values" URL is wrong when the request has a query string. Legend icons can be mixed up between concurrent requests. The report URL setting is checked under the wrong key. All of these should behave correctly.

Today the row template keeps its running row index `x` in a static field. It is used to pick `LegendKey[x]` for the first column, and a static value is shared by every template instance in the application domain. Two reports rendering at once, or two templates within one grid, advance the same counter, so legend images land on the wrong rows. Making `x` an instance field gives each template its own counter. I still need to check where `x` is reset and incremented so that per-instance state is actually what the rest of the template expects.

Several places build HTML by concatenation without encoding. The detail link already URL-encodes the detail value but passes `m_sCR` as is, so I encode it the same way. The Excel, XML and CSV download links put `m_sSaveFileName` inside an href attribute, so those get `HtmlAttributeEncode`. The error label shows `LastError` and `m_SQL` verbatim, and SQL text routinely contains `<` and quotes, so both get `HtmlEncode`. The title line currently assigns one string to both `PageTitle.InnerText` and `ReportTitle.Text`. InnerText probably handles its own escaping, but the label does not, so I keep the raw assignment to `InnerText` and encode only the value going into `ReportTitle`.

The file name comes either from the stored report's `filename` item or from the posted "FileName" field. In both cases it is later combined with the report path and shown as a link. It should only ever be a bare name, so I reduce it with `Path.GetFileName` at both assignment points instead of cleaning it later at each use. Then every download link and any file write sees the same value. A name that is only a directory or is null comes back as empty or null. Whatever writes the file may still need a look at how it copes with that.

The path configuration check tests `AppSettings["ReportFileLocation"]` but then reads `ReportUrlLocation`. If only the file location is configured, `sPath` becomes null, and a configured URL location is ignored when the other key is absent. I make the test and the read use the same key.

In `BuildPostVals` the base URL comes from trimming `AbsoluteUri` at its last slash. When the query string contains a slash, as an encoded path or date might, the cut lands inside the query. Using `GetLeftPart(UriPartial.Path)` drops the query before searching. When loading a saved report, the "URL is missing" branch writes a message but keeps going with empty fields, and when the report itself is not found nothing is reported at all. I end the response in the first case and add a matching message plus `Response.End()` for the second.

Tests should cover these points. A query name, error text and SQL containing `<`, `&` and quotes should appear as visible text in the labels. A cr value with `&` should round-trip through the detail link. A posted file name containing directory separators should end up as just its last segment in the links. A request URL whose query string contains `/` should still yield the page's folder in the hidden URL field. A nonexistent saved report should stop with the new message. Two templates rendered side by side should each start their legend index independently.